The generated field accessors on the interop wrapper types compute field addresses with redundant intermediate pointer casts, such as casting an IntPtr to IntPtr or to void* before casting it to byte*. These casts make the pointer arithmetic hard to read and review. Clean them up across the wrappers so the address calculations read directly, with no change in behaviour.

Today the Start and End getters in this file take the native object pointer from Il2CppObjectBaseToPtrNotNull. They cast it to IntPtr, then to byte*, then add the offset that il2cpp_field_get_offset reports, and hand the resulting address to PointerToValueGeneric. The extra (IntPtr) cast does nothing, because the value is already an IntPtr and C# converts an IntPtr explicitly to byte*. Other wrappers use the same pattern with (void*) or (nint) in the middle. I'm dropping the redundant middle cast everywhere except the (nint) in Controller's *(global::System.IntPtr*)(nint)num dereference, including on dereferences like *(int*)(void*)ptr, which can become *(int*)ptr.

I considered adding a shared helper to compute field addresses. That would touch far more code than a cosmetic cleanup needs, so I'm only removing the casts. The offset lookup on every read, the live native read, and the write-barrier setters all stay as they are. Since nothing semantic changes, the check that matters is that everything still compiles. If tests exist, a read of Start and End on a real object should return the same values as before.